Several test classes each carry their own copy of the same low-level UI simulation. The copies feed a keystroke through pre-processing and then the window procedure, send mouse messages to the centre of a grid cell or header, and count dark pixels in a rendered control. GridTests, StaffTests, HospitalTests and BundleTests each do this in slightly different ways. The copies drift apart and are hard to reuse. One version of each piece should live in the shared test helper module, so any test can press keys, click cells or headers, and check drawn ink in the same way.

Today GridTests keeps private Press and OnHeader helpers, and both take an FpSpread. OnHeader can only hit the column header row (-1). StaffTests' UserInput rebuilds the same click math inline and merges key and character messages in one loop with a special case for WM_CHAR. HospitalTests and BundleTests each draw the control to a bitmap and count pixels with brightness below 0.3. The shared Db module already has Run and Ctl, so these helpers belong there as public members next to them.

I make the helpers take a DataGridView and not an FpSpread, so StaffTests, which works with a raw grid, can use them. Grid callers just wrap their spread with View. The mouse helper takes both a column and a row, because StaffTests clicks body cells and GridTests clicks headers. A row of -1 means the column header and a column of -1 the row header, as GetCellDisplayRectangle treats them. The wParam mapping stays as it is now: 2 for a right-button down (&H204), 1 for a left-button down or double-click (&H201, &H203), 0 otherwise. Press still uses the editing control when one is active and skips WndProc when pre-processing reports the message handled. The pixel counter takes an arbitrary rectangle, so BundleTests can pass an inset area and HospitalTests a cell rectangle. It disposes the bitmap, which the inline copies never did.

StaffTests' typed characters still go straight to WndProc as WM_CHAR, without pre-processing, so that behaviour stays the same. The existing tests should pass unchanged: the Insert and Ctrl+Delete row edits, the header sort and right-click, the double-click clearing, the check-cell ink comparison, and the start-button caption ink above 20.